When a challenge finishes with a new overall best grade, the stored challenge record updates but the player's arena score stays unchanged until the save is reloaded. The score should update right away, consistent with how it is computed on load, so players see their progress reflected immediately.

Right now, when a challenge ends, the code either inserts the record into denxChallengeRecords or merges it with the existing one through ChallengeDataHolder.MergeRecords. Then it plays the "Thump" cue. Nothing touches iArenaScore. Going by the intended rule, load rebuilds the score from the records as 400 for S, 300 for A, 200 for B and 100 for C. That means the live score drifts from the saved truth until the next load. I could recompute the whole score from every record here. But the data holder already carries bBrokeTotalRecord, enTotalGrade and enPreviousBest, so an incremental delta is simpler. It adds the new grade's points and subtracts the old grade's.

I'm assuming the Grade enum orders C through S as 0 to 3, so 100 × (grade + 1) yields those values; that ordering still needs a check. Grade.None must contribute zero, so I special-case it. A test should cover a first clear (None to B adds 200), an upgrade (B to S adds 200), and a run that doesn't break the record, which changes nothing. Each case should match the value the load path produces.